In the STLB-Bau catalog import, the local names make the code hard to follow. The toolbox catalog object is called clStlbBauCtlg1, one character away from clStlbBauCtlg, the application's own catalog object it is copied into, so it is easy to read or write the wrong one. The loop over catalog child nodes uses objctSelect and clX, which say nothing about what they hold. I want these locals renamed so it is obvious which object is the toolbox source and which is our destination. The import must behave exactly as it does today.

The code takes a GaebToolBoxV330 STLB-Bau node, clStlbBau, asks it for its catalog through STLBBauCtlg(), and copies each non-empty field (CtlgName, VersDate, WCtg, Group, CostGrp) onto our own object, clStlbBauCtlg. It then builds the xmlCatalog string from our object. Further down it walks clStlbBau.Nodes. For each child that is a GX_STLBBauID it creates a CStlbBauID, copies the non-empty ArtChrIdent, ArtChIdx, ChVIdent and OutlTextPart values, and adds it to clStlbBauCtlg.clArrStlbBauID.

The trouble is the naming. The toolbox catalog lives in clStlbBauCtlg1 and ours in clStlbBauCtlg. Every assignment line reads as "clStlbBauCtlg.X = clStlbBauCtlg1.X", and the only thing telling source from destination is a trailing digit. One wrong character silently copies a field onto itself or reads from the wrong object, and a reviewer would struggle to spot it. In the loop, objctSelect and clX carry no meaning at all. A reader has to trace the cast to learn that clX is a toolbox STLB-Bau ID.

I want a naming scheme that shows both what each object is and which side of the mapping it belongs to. The toolbox catalog and ID classes start with GX_, so a Gx infix fits well. clGxStlbBauCtlg is the toolbox catalog, and clStlbBauCtlg stays as ours. clGxStlbBauID is the cast child, mirroring our CStlbBauID held in clStlbBauID. The loop variable becomes clChild, because before the type check it really is just a child node of clStlbBau. I could rename our side instead, for example to something with "Dest" in it. But clStlbBauCtlg is probably used elsewhere in this method and maybe beyond the hunks I'm touching, so renaming it would spread the change. Renaming only the toolbox-side locals keeps the edit contained to the two blocks.

Each name I change is a local declared inside the block where it is used. clGxStlbBauCtlg is declared inside the null check on clStlbBau. clChild and clGxStlbBauID are scoped to the foreach and the type test. So nothing outside these blocks can refer to them. I still need to make sure the new names don't shadow or collide with anything else declared in the enclosing method. That is easy to confirm by compiling, because C# rejects a local that clashes with one in an enclosing scope. I'll also check that every former use of clStlbBauCtlg1 and clX is replaced. A leftover reference would fail to compile rather than misbehave, which makes this a low-risk edit.

The behaviour has to stay identical. Same null checks, same _isEmpty guards, same fields copied in the same order, same object added to clArrStlbBauID. I'm not touching the xmlCatalog construction or the type test on the child. While renaming I'm keeping every statement as it is, including the order of assignments, so the edit stays a pure rename that is easy to review. Anything odd I notice in the field mapping gets looked at separately.

For testing, this is a refactor, so what matters is that output doesn't move. A useful check loads a GAEB file containing an STLB-Bau catalog with all five catalog fields filled and several STLBBauID children, runs the import, and compares the resulting xmlCatalog text and the contents of clArrStlbBauID against what the code produced before the rename. A second case should leave some fields empty, to confirm the _isEmpty guards still skip them. A third should include a child node that is not a GX_STLBBauID, which must still be ignored.